When heartbeat checking is configured on a Hyper-V VM with a restart threshold, the threshold does not reliably end up saved on the cluster resource. A threshold other than -1 should persist. Heartbeat checking should still apply as before.

Right now SetCheckHeartbeat writes PROPERTY_RESTART_THRESHOLD onto VMResource and then calls SetResourcePrivateProperties. It relies on the Put inside that helper to save the threshold as a side effect. That dependency is fragile. The helper is about private properties, so what it saves, and whether it reloads or replaces the resource object first, is its own business. Probably that is why the threshold ends up lost or overwritten. I'll check the helper to confirm.

Rather than change the helper for a concern it doesn't own, I'll run SetResourcePrivateProperties first. After it, and only when RestartThreshold is not -1, I'll set the threshold and call VMResource.Put() directly. With -1 no extra Put happens and behaviour matches today. A failure in the new Put falls into the existing catch and is swallowed like every other error here. I'll reword the summary comment to match. A test should set a threshold and read it back from the resource, confirm the heartbeat private property is still applied, and confirm that -1 leaves the threshold untouched.